Pooled event wrappers such as ROPatrolSwitchEventArg keep a stale ROEvent base pointer when they are reused. After a wrapper is handed out again, calls and fields reached through ROEvent still hit the earlier native object. Every reused wrapper should refer to its new native object through both the derived class and the ROEvent base.

Today GetFromPool in ROPatrolSwitchEventArg takes an object from objPool, replaces swigCPtr and swigCMemOwn, and returns it. The ROEvent part is set only on the construction path, through the upcast, so a reused wrapper keeps the base handle it had on first use. Anything in ROEvent then reads or acts on an old, possibly freed, native object. I'll call SetBaseHandle with ROPatrolSwitchEventArg_SWIGUpcast(swigCPtr.Handle) on reuse. That mirrors what a new wrapper gets, rather than assigning a raw pointer, which would skip any pointer adjustment the upcast does.

The same pooling pattern exists in many sibling event classes, including ROPlayerEnterWall, ROPickUpItemArgs and RONavigationArgs, so each needs the same rebind with its own upcast. Their comments, which now state that the base is not rebound, must be corrected. A test should get a wrapper, return it to the pool, get it again with a different pointer, and check that a base ROEvent member sees the new object.